Bought items never count as owned or in use. IsItemOwned and IsItemUsed always return false, and OwnItem does nothing. So the upgrade tier buttons and the hero screen cannot tell a purchased or equipped item from an unbought one, and nothing is kept between sessions. Ownership should be recorded, should survive a restart, and should be reported back correctly.

Right now IsItemUsed and IsItemOwned in UserData are stubs. Each returns a local false, and OwnItem has an empty body. Any caller that asks whether the bonus-level tier was bought, so it can swap the buy button for a use button, always sees it as unbought. The purchase is also lost when the game quits. Ownership has to persist, so I'll keep it in PlayerPrefs under a key made from "owned_", the item type and the level, written as 1 by OwnItem and compared against 1 when read. Any key that was never set reads as not owned.

For "used" I don't need new storage. GetItemLevel(itemType) already holds the active level, so an item counts as used when that level equals itemLevel. A level-0 query would match an unused upgrade, which is probably fine. I should check that UserData.Save or the host flushes PlayerPrefs. A test should buy tier 2, toggle use on and off, restart with the same prefs, and expect the buy button to stay gone.